In the parameter table dialog, clicking 增加 with a type name that is already listed shows the "当前参数表中已存在这个参数，请修改!" prompt and stays open. Even so, the edited sizes have already been written to that existing family type in the document. When an entry is refused, the document's types should stay exactly as they were. Otherwise users silently lose the existing dimensions of a type.

Right now btnOk_Click calls SaveDataToFamilySymbol first and only then reads the family and type name and runs the duplicate checks. When a check finds the name already in the table, it shows the message and returns without closing the dialog. By that point the symbol's parameters have already been overwritten, which the existing comment admits. The fix is ordering: move the SaveDataToFamilySymbol call and its bRes early return so they sit after the duplicate checks. The write then happens only once the entry is accepted, and a failed save still returns as before. Undoing the write on refusal would also work, but it means extra transaction handling for no gain. The names read for the checks come from the combo box and text box, not from the document, so the checks probably don't depend on the save having run. I should confirm that nothing between the old and new positions reads back the saved type.

The test should build the model and pick the GS-预制梁 type. It records B, then sets B to 900 in FormPrecastInput and confirms. It then clicks 增加 in FormParamTable for that same type. The test should assert that the command still succeeds, that the only message shown is the duplicate prompt, and that B is unchanged.